The scene tests cover plain doors but none of the other ways the game moves a player between places. There is no test that a CrackUseDoor walks the player through into the next scene and out the far side. None checks that a door with a linkedLocalDoor teleports within the same scene after its fade. None checks that LevelChunk switches off chunks away from the camera, or that a DoorOverrider claims the spawn only right after it wakes. The fade test also never checks that the fade lock clears. Each test class resets static game state in its own constructor, and that copying is easy to get wrong.

Today SceneTests has a constructor that creates a new save and clears `DoorTrigger.currentTargetDoor` and `LevelSpawn.currentSpawnID`. KeyLockTests has its own constructor that calls `GameSave.CreateNewSave()`. Every class that touches static state has to remember its own subset. A test that changes some other static, such as a spawn or a pause flag, can leak into whatever runs next in the same process. I want that reset to live in the shared `GameTest` setup, so both constructors go away. I'll leave a short comment in SceneTests saying that each test starts from the game's fresh-start static state. This probably has to be written in the base class alongside these tests, and it needs a look to make sure it covers everything these tests rely on.

The door helper needs two new things for cracks. A crack owns its door trigger as a child, so `MakeDoor` takes an optional parent. I set the parent before the position, so the position still means world space. A crack's spawn point sits behind the door rather than in front of it, so the local spawn offset becomes a parameter. Both default to today's behaviour: no parent and a spawn 3 units ahead. The existing calls to `MakeDoor` stay untouched.

The crack test needs a floor that survives the scene load, so it is marked `DontDestroyOnLoad`. Before the crack is used, its door trigger is inactive and its solid is active. `Trigger()` pauses input as a cutscene and turns the trigger on. I don't know exactly how long the walk and fade take, so I step in 0.1 s chunks until the scene becomes `lvl_Crypt`, bounded at 100 iterations rather than using a fixed wait. On the other side I build the matching crack at x 80. Its trigger sits at (80, 1, 2) with the spawn 3 units behind, so the player must land at (80, 1, -1). Shortly after arriving, the solid should be off and input still paused. After 1.2 s, input returns, the solid is back, and the player has walked past z -1.5 toward the walk-out point.

For the linked door, I give the near door a 0.3 s fade-out and put the player on it. The fade-out must start while the scene stays `_BOOT`. After 0.5 s the player should be near the far door's spawn and the fade should be coming back in. I compare only x and z against (-60, 3), because the height after landing isn't something I want to pin. I also extend the existing fade test. 0.6 s after the fade-in begins, `IsFadeLocked()` must be false, so a stuck lock can't hide behind a passing fade-in check.

The chunk test builds three 100-unit chunks in a row at x 200, 300 and 400, each connected to its neighbours. With the camera at 200, chunks 0 and 1 are on and 2 is off. Moving to 400 flips that: 1 and 2 are on and 0 is off. That pins both the "connected chunks stay on" rule and the switching back off.

The overrider test loads `lvl_Garden` and creates one overrider. The save's spawn scene and ID must become that garden and `garden_gate`. A second overrider that the player touches only after more than a second must leave the spawn ID alone, which covers the first-second window. Finally, `Respawn()` without a target door must put the player at the overrider's spawn point, within 0.01. That shows the overrider's spawn point, not a door, decides where the player stands.